A player with no score yet this week has no visible place on the weekly ranking, so finishing a battle that passes a friend is not handled as it is for ranked players. After logout, the previous account's ranking also carries over into the next login. Each account should see its own ranking, including itself.

Today the ClientUserTable getter builds a row under UniqueID when the server sent none and puts it only into ScoreTableScript.DicUserInfomationTableList. The week's FriendUserTableList never gets it. Code that walks that list, probably the ranking display and the result screen that compares the player with friends, therefore never sees the player. I will add the same row to FriendUserTableList too, matching how SqlTableEditor adds the rows it reads. I prefer that to teaching every reader to also check the dictionary. The getter already adds the row only when the key is missing, so repeated calls do not make duplicates in the list.

Because the row now stays in the week's list, a later login could see the old player's row. Logout should release ScoreTableScript so the next account reads its own ranking. Two tests cover this. In the first, a player with no weekly score levels up, passes a friend, and the week's score is saved. In the second, after logging out of one account and back into another, only the current account shows and its name is kept in the settings.